The Room setup code casts the result of every Instantiate call back to its own type, as in (MXMan)Instantiate(mxMan). These casts are redundant and clutter the manager and actor bootstrapping. The wanted outcome is the same behaviour with the casts gone, matching the cleanup being done in the other room and camera scripts.

In Room, each manager follows the same pattern. It reuses the static Manager instance if one exists and otherwise clones the serialized reference. The BurlyMen actor is handled the same way. Every clone is wrapped in an explicit cast to the field's own type. Unity's generic Instantiate overload returns the same type as its argument, so the casts probably do nothing. They look like they date from when only the non-generic Object-returning overload was used. I am dropping them so the calls pick the generic overload, and the assignments still type-check against mxMan, sfxMan, burlyEngine and burlyMen.

No behaviour should change. The renaming of burlyMen to "actor_BurlyMen", which avoids the "(Clone)" suffix, stays as it is. So does resolving burlyEngine before reading Curves. The same cleanup is going into BurlyCamera and FishingVillage, and TheDraug drops its redundant (Actor) casts in comparisons, so the codebase stays consistent. I'll still check that each prefab field is declared with the concrete type. A test only needs to confirm that a room still loads with and without existing managers.